Saving the translation dictionary can fail silently, so an error in shrinking or writing the data goes unnoticed. After adding a translation, the next lookup can miss the new links. Failures should be shown to the user, and newly added translations should show up right away.

Right now the save path calls TranslatorBase.ShrinkDataSet and then _dataset.WriteXml to FreeTranslatorForm._fileDictLoc inside a try. It ends in a bare catch that swallows everything, and the finally block still runs. A full disk or a bad path therefore leaves the dictionary unsaved with no sign to anyone. I'll catch Exception and show its message in a MessageBox owned by _parent, titled "Dataset error". I keep the finally as it is, so its cleanup still happens whether shrinking or writing throws. I don't rethrow, because the caller probably isn't ready to handle it.

The add-translation path adds links but leaves the cached "Joint" table in the dataset. That table was built before the new links existed, so the next check reads stale data. I'll remove "Joint" from _dataset.Tables after the adds, so the next check builds it again. That code still needs a look to confirm it rebuilds the table when it is missing and doesn't just assume it is there. A test should add a translation, look it up straight away, and expect to find it.